When we import ElastiCache cache clusters, the replication group a cluster belongs to is lost: the model has a property for it, but it is never filled in. We need each imported cluster to keep its replication group ID, such as "web", so clusters can be tied to their group.

In the ElastiCache cluster model, ReplicationGroupId is declared as bool?, and its own comment admits the XML reader never sets it. The reader's switch handles neighbouring elements such as PreferredMaintenanceWindow and SecurityGroups, but it has no case for ReplicationGroupId. As a result the element is skipped and the value is always null. A bool is also the wrong type, because the ID is a name string. I am changing the property to string and adding a case that follows the PreferredMaintenanceWindow pattern: read, then assign the trimmed value. I am not parsing it into some other type, for the same reason the Redshift HSM configuration identifier is moving to a plain string: these IDs are names, not numbers or flags.

Anything that reads ReplicationGroupId as bool? would break, so callers still need a check. A test should run DescribeCacheClustersUnmarshaller on a cluster that carries a ReplicationGroupId and assert that both the cluster ID and the group ID come through.